The Sverka plugin code has redundant constructs that hide its intent: needless casts on CourierGUI.Instance and CourierEngine.Instance, explicit delegate wrapping, and a pointless ToString() on a stack trace. Clean these up without changing behaviour, so the plugin's error and state handling reads plainly.

In this exchange handler's catch block, the critical error answer is built from ex.Message, a "Трейс" label and ex.StackTrace.ToString(). StackTrace is already a string, so the ToString() call does nothing useful. It also throws a NullReferenceException if StackTrace is null, which can probably happen for an exception that was never thrown. A throw there would defeat the comment's promise that the method returns false instead of throwing. String concatenation with the bare property treats null as empty, so dropping ToString() is both simpler and more robust. The message text stays otherwise identical.

This is part of a wider tidy-up across the plugin. Casts to CourierGUI, GenericArmGUI and GenericArmEngine go away, and new Func<string,int>(SverkaDocPlugin.getStatePriority) becomes a plain method group. Those edits assume the Instance properties already expose the called members, which the compiler will check. For this file, a test should pin down that an exception with a null StackTrace still yields an error answer and a false result.